After a job change, the character's key is updated, but its level, experience and stats (HP, physical/magic attack, physical/magic defense) seem not to reset to the new job's base values. The job-changed character should start at level 1 with base stats, both on the server and in the detail screen.

Today the job-change test only checks that the request succeeds, that the result dialog and the "Zephyr Axe" header appear, that character 4 gets the key "z0004_02_v01", and that the four materials are each left at an amount of 1. Nothing checks level, exp or the stat block. So a job change that swaps only the key and keeps the old level and stats would still pass. The job change likely needs to reset level and exp and load the new job's base stats. The server-side fix lives in other files that still need a look.

I want the test to check both the data and what the player sees. After the dialog closes, it should wait for the detail view to show "Lv:1" and HP "650". Then it should assert the full tuple: level 1, exp 0, HP 650, physical attack 130, magic attack 50, physical defense 100, magic defense 60. Waiting on the level label first avoids a race with the screen refresh. The tutorial test, where the character is level 3 with 520 HP before the job change, should also assert level 1 and HP 650 afterwards. That way the reset is pinned down from a non-base starting state.